The merge coefficient source has different names in different parts of the driver and UI. The view model uses Driver/Automatic/Manual, and other places use Native, Factors, DarkEstimation, Calibration and Manual2. Each source should have one clear name that says where its coefficients come from (NV data, ASCOM calibration, or the dialog) and mean the same thing everywhere.

This view model switches on mergeType to find the low/high gain merge scale and offset. The Driver case calls CurrentCamera.GetNvGainOffset, so its data comes from the camera's NV storage. The Automatic case looks up a MergeCalcItem in CurrentCamera.Calibrations.MergeCalcItems by temperature, mode and gain indices. The Manual case looks up a ManualMergeCalcItem in ManualMergeItems. The camera-side code and the merge-test code switch on the same enum with names that don't match these, so nobody can tell which branch goes with which source.

I'm moving to one shared enum in the contracts namespace, with UseNvData, UseAscomCalibration and UseDialog, and mapping each case by what it reads. Driver becomes UseNvData, Automatic becomes UseAscomCalibration, and Manual becomes UseDialog. The case bodies stay the same. I still need to check that any stored or serialized settings holding these values map to the same meaning, since the member order decides the numeric values. A test should confirm that each type gives coefficients from the source its name says.